The UI tests leak main windows. Each test fixture closes and disposes its MDIParent at the end. The window's status line stays subscribed to the connections' static status-message event, though, and nothing unsubscribes it. Disposed windows therefore stay reachable for the whole test process and can still receive status callbacks.

The online measurement test has a related problem. It checks the window state right after the handler reports STOPPED, while responses may still be arriving. Tests should tear windows down cleanly and check state only after late responses have been handled.

Both test fixtures' Dispose methods repeat the same teardown: close every MDI child with CloseWithoutSave, then close and dispose m_main. That is not enough. Connection has a static OnOnlineStatusMessage event, and the main window hooks into it, probably through its status line. Because the event is static, the subscription holds the window alive and keeps delivering messages to it after disposal. In the application this never matters, because the process ends when the window does. In tests, many windows are created in one process, so they build up and can react to traffic meant for later tests.

The cleaner fix would be for the form to unsubscribe itself on close. I want to leave production behaviour alone and keep this inside the tests, so teardown will read the backing field through reflection, using NonPublic and Static binding. It walks the invocation list, removes every delegate whose Target is the main window, and writes the result back. The field can be null when nothing is subscribed, so I guard for that. Delegate.Remove can also return null when the last handler goes, and writing null back is fine. Unsubscribing should happen after Close and before Dispose, so nothing fires into a half-disposed form. To avoid keeping two copies of this code, I'll put it in one internal static Close(MDIParent) on AppMainTests, with a null check, and call it from both Dispose methods.

In the online test, reaching STOPPED does not mean all responses have been processed. Before asserting on isOnlineMode and the menu items, I'll pump messages for about a second so late responses are handled first. A fixed delay is crude, but there is no signal to wait for. The test should still show that the child leaves online mode and that start is enabled again.